When a player runs out of arrows, the arrow save-me page opens, but a time-out can still open its own end page on top of it. Two end pages then stack up, and the game state breaks. The arrow save-me page should block other end pages exactly as the win, time-out and fail pages already do.

Right now, when noOfArrowAvailable drops to zero or below, the code calls HideInGameContent and OnSaveMeByArrow without setting isPageThere. The end-page checks return early only when that flag is set. So a time-out check that runs while the arrow save-me page is up will still open a second page over it. OnLevelFailed even carries a comment saying it sets the flag only because the arrow path never did. The fix is to set isPageThere = true when the arrow save-me page opens. That makes it behave like the other end pages, which is better than adding special cases to the time-out path.

The risk is the continue path. If the player buys more arrows, the flag has to be cleared again, or every later end check will return early for the rest of the level. So the method that restores content and adds six arrows must reset isPageThere to false once it has called UpageNoOfArrow. Setting the flag in OnLevelFailed is now redundant but harmless. I'll update its comment and the class summary to mention save-me. A test should cover three things: running out of arrows, then letting time expire, gives no second page; continuing clears the flag; and a later real win or fail still shows its page.